The job explorer fly-in in the web client misbehaves in two ways. It is listed under the Connectivity category, but it belongs with the add-ons. Its second button is only added when the Azure web viewer is running, and then it goes on the old small web toolbar. Users of the Fusion web viewer therefore never see the button in the toolbar they actually use. The fly-in should be filed as an add-on, and Fusion viewer users should get the button in their common toolbar.

Today `Category()` returns `DocumentFlyInCategory.Connectivity`. When the toolbars are set up, the button goes on the main toolbar in every case. It is also added to `DocumentToolbarType.WebSmallToolBar`, but only when `ProductInfo.CurrentlyRunning` is `Product.Web` and the viewer type is `WebViewerType.Azure`. The viewer the web client targets now is Fusion, so the extra button is attached to the wrong viewer and the wrong toolbar. I'll switch the category to `AddOn`, change the condition to `WebViewerType.Fusion`, and add the button to `DocumentToolbarType.FusionCommon`.

I'll keep the same `MainToolbarButton` object in both places, as the code does now, so that one Click handler serves the main toolbar and the Fusion toolbar. Building a second button with its own handler would mean duplicate state for no benefit. I'll also update the comment to say Fusion. I still need to check whether other fly-ins or tests depend on the Azure/WebSmallToolBar pairing. A test should check three things: the category is AddOn, the button shows up in FusionCommon only when running as Web with the Fusion viewer, and it never shows up in WebSmallToolBar.